The example level and the test harness repeat themselves. The scene watcher formats its own timestamped, tagged console line instead of going through the engine's shared print helper, so its output can drift from every other log line. The level builder repeats the same create-parent-position steps for path points, lamps and props. The monster and multiplayer test classes each keep their own copy of the staging setup, and voice-clip clearing is copied too. The code should say each of these things once, with behaviour unchanged, so later edits only touch one place.

Right now the scene watcher in the example builds its log line by hand. It uses string.Format with CultureInfo.InvariantCulture, a fixed-width time column and a "[Scene]" tag, and writes it to the Console. The engine already has Engine.Print taking a tag and a message, and it probably produces this same timestamped, tagged shape for everything else. I still need to check its exact format. The hand-built line is the only reason this file imports System.Globalization, so routing through Engine.Print("Scene", …) drops that import. The message text stays the same: "no monster", or the joined "Type at position" list.

The level builder does the same three steps in three places: new GameObject, SetParent on level.transform with false, then set position. Path points, lamps and Prop all do it. I'll pull that into a small Place(level, name, at) that returns the GameObject, and have Prop call it before adding its collider and renderer. Each path point then becomes one line adding a LevelPoint to LevelPathPoints, and each lamp becomes one line setting the Light's range to 8. Order matters for edge cases. The parent is set with worldPositionStays false and only then is position assigned, so the world position still comes out as given. I'll keep that order inside Place. The RNG calls for lamp positions also keep their order, so seeded levels stay the same.

On the test side, MonsterTests and MultiplayerTests each define a Stage or Join. Both boot with "SpawnChance = 0" prepended, put player 1 at Spot and player 2 at (60, 0, 0). Only the monster version also resets the rotation. The multiplayer one differs mainly by joining "room". The cleaner fit is a virtual Room property on the base Game class, null meaning offline, which Level reads. Passing a room argument through every call would be the other option, but the room belongs to the test class, not to each test. Stage then moves into the base class and always sets rotation to identity. That's harmless for multiplayer, since those tests position things relative to Spot. The two-overload Level collapses back to one.

The voice-clip clearing loop appears in the base reset and again in a sound test, so it gets a protected static ClearVoiceClips. A couple of balloon tests hard-code (30, 0, 30), which is exactly Spot, so they should just use Spot.

No new behaviour needs a test. The existing suites should keep passing unchanged, since they pin down level generation, spawn positions, and the multiplayer replay. Any scene-log assertions are worth a look to make sure the Engine.Print format matches what they expect.